Turning the pipette's volume control with the mouse wheel spins the button far too much. Each scroll rotates it by the new volume value instead of by how much the volume changed, so going from 100 to 101 turns it 101 degrees. Each scroll should rotate the button only in proportion to the actual volume change.

Right now `CalcMouseWheelValue(wheelValue)` returns the new, already clamped volume, stored as `maxValue`. Both branches, scrolling up below `m_MaxPipetteVolume` and scrolling down, set `m_CurrentVolume` to it and then shift the button's `localEulerAngles.z` by `maxValue` itself. That value is an absolute volume, not a change in volume, so the rotation grows with the volume and has no link to how far the wheel moved. The comment above the subtraction even describes this: 100 to 101 gives 101 degrees.

The fix is to work out the step as the absolute difference between `maxValue` and `m_CurrentVolume`. This has to happen before either branch overwrites `m_CurrentVolume`, so I compute it right after `maxValue`. The direction still comes from subtracting in the up branch and adding in the down branch, which is why an absolute value is fine. Because `maxValue` is clamped, a scroll that hits the limit rotates only by the part that was actually applied. A test should check that a one-unit change rotates the button one degree, and that a clamped change rotates it by the clamped amount.